The constructor that builds the video cover, title and caption views gives each view's layout parameters a cryptic local name: ccvvpaLP, cctvvtLP and cctvvcLP. These abbreviations do not say which view they belong to, so anyone reading or changing the layout code has to trace each variable to its assignment to work it out. Please give these locals names that plainly match the view each one configures. The layout itself must stay exactly as it is: the same views, sizes, gravity and order.

The constructor creates three children and adds them in order. The first is a VideoCoverPartConstraint stored in videoCoverPart. Then come two TextViews, tvVideoTitle and tvVideoCaption. Each child gets a LinearLayout.LayoutParams with MatchParent width and WrapContent height, held in a throwaway local before it is assigned to LayoutParameters and the view is passed to AddView. Those locals are named ccvvpaLP, cctvvtLP and cctvvcLP. What the letters stand for is unclear, and cctvvtLP and cctvvcLP differ by one character, so they are easy to mix up. Nothing about the behaviour is wrong; the problem is only readability.

I'll rename the locals after the member they configure: videoCoverPartLP, videoTitleLP and videoCaptionLP. That keeps the existing "LP" suffix, so the pattern stays familiar, and it ties each name to its field. I considered dropping the locals and assigning the new LayoutParams straight into LayoutParameters. I'm keeping the locals because the surrounding code uses this style, and a variable is handy if someone later adds margins or weight. Renaming is the smallest change that fixes the confusion.

Each name is declared and used once, inside the same method, so renaming cannot clash with or leak into anything else. I'll still check that none of the new names shadows an existing field in the class. The constructor arguments, the gravity settings, the Color.Black text on the title and the AddView order all stay the same, so the layout at runtime does not change. No test can tell the difference. A build that still compiles, plus a quick look that the cover, title and caption appear as before, is enough to confirm it.